The test methods in the level tests, and in the paint, car and gameplay suites too, all start with a numbered prefix such as J18_, J19_ or J23_J24_. These tags mean nothing to anyone reading the code. They make test names longer and noisier in runner output, and they tie each test to an external numbering that has to be kept in order by hand. Each test name should be only its plain descriptive sentence, so that the names read naturally and tests can be added or reordered freely. Test bodies and behaviour stay as they are.

Each [Fact] method in LevelTests has a name made of a "Jnn_" tag followed by a readable phrase, for example J21_SpeedometerShowsTheSpeedTimesThreeRoundedUp or J25_DeliveringEverySandMarkerWinsTheLevel. One test, J23_J24_TextureIsSwappedAndTheFreeAdShownOnce, even carries two tags because it covers two items. The descriptive part already says what the test checks. The prefix adds nothing a reader can use, and it forces a running sequence across files: the level tests run J18 to J25, the car tests J13 to J17, the gameplay tests J4 to J12 and the paint tests J1 to J3.

The fix is to strip the prefix and keep the descriptive remainder exactly as it is. I considered renumbering or moving the tags into a trait or display name. That would keep the external numbering alive in another form, though, and the request is to drop it. A plain rename touches nothing else: the bodies still call Load, Do, Obj and Get the same way and make the same assertions, so behaviour stays the same. For the double-tagged method I remove both J23_ and J24_, which leaves TextureIsSwappedAndTheFreeAdShownOnce.

The edge case to watch is a name clash. Once the prefixes are gone, two methods in the same class could end up identical. In this class the remaining names are all different, and tests in other classes live in separate types, so nothing collides there. The other suites (PaintTests, CarTests, GamePlayTests) need the same treatment so the convention is uniform across them. Anything outside the source that filters tests by the old names, such as a run script or CI filter, would probably break, and that still needs a look.

No new test is needed, because no behaviour changes. The check is that the suite still compiles and that every test is still discovered and passes under its new name. The number of discovered tests per class should stay the same as before the rename, which confirms that nothing was accidentally dropped or merged.